Caching reflection data for a type fails when that type has two fields or two properties with the same name. This happens when a field hides a base field, or when a type has several indexers. Property lookups for such types need to work instead of throwing.

Today the cache constructor reduces methods to one entry per name with DistinctBy before calling ToDictionary. Fields and properties go straight into ToDictionary keyed by Name. A repeated name throws, so the constructor fails and CacheTypeIfNot fails with it. Two cases lead to a repeated name: a derived field that hides a base field, and a second indexer, since all indexers share one name. The fix that fits the code is to reduce fields and properties the same way methods already are. Each name keeps its first entry, which means a lookup sees only one of the hidden or overloaded members. Rejecting such types would be no better, because they are ordinary. Throwing is also not a good answer for a general lookup.

I am also adding the generic helper that s_defaultValueMethod finds by name, with a comment on it.

A test should cover three things. GetCachedProperty should return Length on StringBuilder with type int, and null for a name that does not exist. It should also find EndOfStream, a bool, on StreamReader. StreamReader's field Null hides TextReader.Null, so StreamReader should exercise the duplicate-field path.